Starting a game boost from the page does not behave as promised. On battery, choosing the maximum preset silently skips the power-mode switch, even though that preset is meant to always switch power mode. The priority choice from a game's saved profile also reaches the boost as a plain yes/no rather than the priority level the boost code works with. Wanted: the maximum preset always switches power mode, and the saved priority setting arrives as the level to apply, or as "leave it".

Right now the handler works out `usePower` in two steps. It takes true for the "maximum" preset, and otherwise the `power` checkbox. It then ANDs the result with `!Games715.OnBattery()`. So on battery the maximum preset never switches power mode, which contradicts the comment two lines above, saying maximum always does. I am dropping the battery term so that `usePower` follows only the preset and the checkbox. I still need to check whether anything else on the page or in `GameBoost713.Enable` relies on the battery rule, and whether the page text about battery should change too.

The second part is the priority argument. `raisePriority` comes from the saved profile: true when there is no profile or `Priority` is set. It goes into the `Action` cast as a `bool`. `GameBoost713.Enable` probably expects a priority level name rather than a flag, though that still needs a look. I will keep `raisePriority` as the page-level decision and convert it at the call site to "High" or "Normal". "Normal" tells `Enable` to leave the game's priority alone, and the comment will say so. The delegate type in the cast changes to take a `string` in that slot, so that both branches of the conditional still agree with `GameBoost713.Disable`'s shape. That compatibility with `Disable` needs confirming.

A test should cover three things. On battery with the maximum preset, power mode is still requested. With the balanced or safe preset, the checkbox alone decides. A saved profile with `Priority` off passes "Normal", while no profile or `Priority` on passes "High".